The print script built from a picture table breaks when a picture's file name or ID contains an apostrophe or other special character. The generated `_objPrint.SavePictureFile(...)` calls then end the quoted name early, and printing fails. Such names should come through intact.

Both `TablePictureToStr` overloads build JavaScript by putting a name straight between single quotes. One uses the picture file name `strIm`, and the other uses the ID column value `txtOfflineFileID`. A value like "p'1" or "a'1.png" closes the literal early and leaves the rest of the call malformed. The second argument, `strF`, is the hex text from `FileToString`/`ByteToString`, so it needs no treatment. Only the name does.

I'll pass the name through `HttpUtility.JavaScriptStringEncode`. I could just replace apostrophes, but that would miss backslashes, line breaks and other characters that also break a literal. The file-existence check still uses the unencoded path, so lookup is unaffected. Only the emitted argument changes. The encoder writes an apostrophe as \u0027. The tests should put an apostrophe in both a row ID and an on-disk file name, and expect that escaped form. Null-buffer rows and missing files should still be skipped.